The camera viewport set up in ZYCameraController's Awake is computed against the wrong screen size, so the camera rect does not match its configured pixel rectangle on the 1024×714 window the game asks for. Separately, isPlaying reports the opposite of whether a transition is running. Both should be right so layout and transition checks behave.

Awake calls Screen.SetResolution(1024, 714, false) and then divides rectCamera's pixel values by Screen.width and Screen.height to get viewport fractions. The comment assumes the resolution is already applied. It is not: the switch only takes effect when the frame finishes, so Screen.width and Screen.height still hold the old size, and the rect comes out scaled wrong. I could defer the computation to a later frame or read the size back afterwards. Dividing by the same 1024 and 714 passed to SetResolution is simpler and keeps the setup in Awake. The y flip, measured from the top while the viewport is measured from the bottom, stays as it is. I will rewrite the comment to give the real reason.

isPlaying returns !enabled, but Update runs during a transition and disables itself when it finishes. The getter should therefore return enabled, and its summary should say that a transition is running. A test should run a frame and check that a rectCamera covering the full requested screen gives a viewport of 0, 0, 1, 1.